The method that fills a rich text box from parsed tokens is hard to follow because of its local variable names. `pb` holds the picture box for an Image token and `ib` holds the character index where that picture is anchored, but neither name says so. These two variables are touched in almost every token branch, so anyone reading or changing the layout logic first has to decode them. I want clear, descriptive names for these locals so the image-positioning code reads plainly. Behaviour must stay exactly the same: same placement, same offset, same single added picture.

Right now the method keeps two locals that follow the last Image token. `pb` is a PictureBox. It is created when an Image token comes in, given the image, a transparent background and AutoSize sizing. `ib` is the text length at that moment, meaning the index where the filler text starts. The filler is written in the box's background colour, so it only reserves space for the picture. After every later Text, device-name, Link or Bold token, the code moves `pb` back to `box.GetPositionFromCharIndex(ib)`, because appending text can rewrap or scroll the box. After the loop, if there is a picture, it is shifted by `dx` when `dx` is nonzero and then added to `box.Controls` once.

The problem is purely readability. `ib` in particular tells a reader nothing; its meaning only becomes clear from a nearby comment. Since the same "if there is a picture, reposition it at its index" line is repeated in four places, a vague name gets repeated four times too. I'll rename `pb` to `pictureBox` and `ib` to `imageCharIndex`. Those names say what each one holds, and the second also says which coordinate space it lives in: a character index, not a pixel position.

The code hints at a bigger cleanup. The repeated reposition check could become a helper, or the single picture could be turned into a list so that every Image token keeps its picture. I'm deliberately not doing either. Pulling out a helper would change the shape of every case, and keeping more than one picture would change behaviour: today only the last Image token's picture survives, and the comment before the final block says exactly that. A pure rename keeps the review trivial and the risk close to zero. The tokenizer's accumulator is being renamed in the same spirit, from `temp` to `text`, with no logic change there either.

Edge cases to watch during the rename come down to getting every occurrence. That includes the null checks, the `Location` reads inside the `dx` adjustment, and the final `Controls.Add`. A missed occurrence would fail to compile, so the compiler catches most mistakes. The trap is a case branch that should refer to the same variable, which would be easy to miss only if a same-named field existed elsewhere in the class. That still needs a quick look. The comments already describe "the picture" and "the saved character index" and need no edits.

No new behaviour means no new test is strictly required. If there is a UI or snapshot test for this rendering, it should still pass unchanged. Useful things to pin down are that a message with one Image token followed by text places the picture at the filler's character position plus `dx`, and that with two Image tokens only one picture control is added to the box. Beyond that, a clean build and a manual look at a message containing an image and a link is enough.